Two comments in the bug component of the LightsUp game components have spelling mistakes. "Firsly" appears in the AttachedToCell setter, and "relase" appears where a gift is aborted. They should be corrected so the comments read cleanly and are easy to search.

The AttachedToCell setter checks whether the value actually changes, to avoid the endless mutual set between Bubble and Bug. It then detaches the bug from its current cell, and the comment above that step says "Firsly". Further down, the else branch calls AttachedToCell.AttachedGift.Abort(), and its comment says "relase" the gift from the holder back to the gifts pool. Both are plain typos. Neither affects behaviour, but they make the intent harder to read and break text searches for "release" or "firstly".

I fix only the spelling and keep the wording and meaning of each comment. No code, condition or call changes, so the detach logic and the Abort() call stay exactly as they are. Nothing needs testing beyond the project still building. The same misspellings may exist in other files, and those probably deserve a separate look.